One of the UserService partial-class files still imports namespaces it no longer uses: authentication, timelines, authorization, user operations, DTOs, tasks, theming and exception handling. The leftovers clutter the file, trigger unused-import warnings and suggest dependencies that no longer exist. The file should import only what it actually uses.

This file's using block pulls in Server.Security.Authentication, Server.Timelines, Users.Authorization, Users.Operations, Shared.Dtos, Shared.Tasks, Shared.Themeing and Server.ExceptionHandling. The user-service code is being reorganised. Get-or-create and user-creation methods are leaving another partial file, and domain lookups by login and email are moving into WindowsUserFinder. That probably left this part of the class with no references to those namespaces. I'd rather delete the stale directives than suppress the warnings, because then the import list reflects what the file really depends on. Autofac, logging, settings, allowed leaves, profiling, roles, teams and the other shared namespaces stay.

Using directives apply per file, so every other UserService partial keeps its own imports. Removing one from here cannot break those files. The real risk is extension methods: if a removed namespace supplies an extension or an overload this file calls, the file either fails to compile or binds to a different method. A clean build is the main check here. Existing user-service tests should pass with no change in behaviour.